The loadout screens only support one grenade, the M84. Add a Smoke Grenade to the Grenades category, in both the lobby weapon browser and the weapons options screen. Players should be able to page to it, see its preview, and equip it into the grenade slot (Slot4). It must not be possible to page past the last grenade.

Today the grenade navigation in both bl_LobbyUI and WeaponsOptions hard-codes the upper stop at index 0. Even with a second entry in the lobby weapon table, ChangeWeapon(true) could never move off the M84. Alongside the Smoke Grenade row (value 300), I am making the stop follow grenadesWeapons.Count - 1 instead of another fixed number. That way the next grenade doesn't need the same edit. The other categories keep their fixed upper indexes, so I am rewording the WeaponsOptions comment to call grenades the exception. The equip check in both classes compares pwScore against weaponValue. I still need to confirm that the score the tests start with clears 300 under that check, or the Slot4 assertion will fail for the wrong reason.

In the lobby test, the existing step that lands on the grenades category should press ChangeWeapon twice, not once. The first press reaches the Smoke Grenade, and the second proves the index clamps at the end instead of running out of range. It should then check the weapon name and that the Smoke Grenade preview object is active. In the WeaponsOptions test, starting from Snipers, I step the category back five times to Grenades, advance once and equip. Then I assert that Slot4 holds "Smoke Grenade" and that its Slot4 image is enabled. That pins down both the navigation and the equip path.